The main menu tests spell out the whole account registration flow step by step, once in the login helper and again in the ranking test after switching accounts. These copies repeat the same button clicks, username and password typing, and area-select login. Any change to the registration screens means editing every copy. The tests should go through one shared registration step with the same outcome: a new account that lands on the guide question screen.

Right now `LogIn` and the ranking test each run the same six `Do` steps. They click `UILoginUserName/Button_Register`, type the username and `secret01` into both password fields, and submit to reach `UILoginAreaSelect/Button_Login`. Then they click login and wait for `UIGuide_Question/Button_DaShen`. The only real difference is the username: the caller's `kName` in one, and the literal `ranker02` in the other. The `Game` class probably already has a `Register(name, waitTarget)` helper that does this sequence. I still need to confirm its signature and that it uses the same password and waits on the same intermediate targets. I'll call it from both places rather than add a new private helper in this test class, so registration logic lives in one spot for every test file.

The ranking test reaches the login screen through Switch Account and a `wait 1`. That path stays as it is. The helper then starts from `UILoginUserName`, just as the inline steps did. Both call sites pass `UIGuide_Question/Button_DaShen` as the final wait, so `ClearGuide` still runs from the same state. Nothing new needs testing. The existing tests have to keep passing, and `LogIn` with any name and the second-account ranking flow should both still reach the guide screen.